The input-device mapper window has fallen out of step with the rest of the project. The effect model now calls its variations "generators" and has renamed its parameter kinds, and the grid placement helper has new short argument names, so the window no longer builds. Two faults also show at run time. The clear (cancel) button on a mapping shows no icon. A drop-down parameter with no saved value starts on the wrong default. The window should build again, label the choice as a generator, show the cancel icon, and give drop-downs their own default.

Right now this window reads `oEffect.Variations`, builds the combo from `Variation` items, and binds it to `ProfileEffect.SelectedVariation`. A new profile effect is seeded from `oEffect.DefaultVariation`. The parameter switch branches on `eParameterType.Selector`, `Dropdown` and `NumericUpDown`, and the named grid placements through `ChildrenAddRowCol` use `ColumnStart:` and `ColumnSpan:`. The model and the helper have moved on. Effects now expose `Generators` of type `Generator`, with `DefaultGenerator`, and profiles carry `SelectedGenerator`; the profile copy code elsewhere has to move to that name too. The enum members are now `Checkbox`, `DropDown` and `NumericDropDown`, and the helper takes `c:` and `cs:`. None of this is a design choice on my side. The file simply has to follow those names, or it won't compile.

For the renames I follow the new names and nothing else. Each named argument to `ChildrenAddRowCol` keeps the same value, just under `c` and `cs`. Calls that pass row and column by position, like `nRowIndex, 3` and `nRowIndex, 5`, keep doing that. The label on the generator combo now reads from the `Generator` resource rather than `Variation`. That key probably has to exist in the resource dictionaries, and I still need to check that. I keep the local and method names, such as `AddVisualBoxVariation`, `oCboVariation` and `EffectVariationSelectionChanged`. Renaming them would widen the change without changing behaviour. The combo still selects by id through `SelectedValuePath`, so an id that matches no generator still leaves the box empty.

The enum mapping needs care, because renamed members can quietly swap meaning. `Selector` already went to `AddParameterCheckBox`, so `Checkbox` keeps that path. `Dropdown` becomes `DropDown`, which still goes to `AddParameterDropDown`. `NumericUpDown` becomes `NumericDropDown`, and that one already called `AddParameterNumericDropDown`. So each case keeps the handler it had.

Now the two real bugs. The cancel image URI is built with `Assembly.GetEntryAssembly().GetName()` inside the string. That calls `AssemblyName.ToString()`, which gives the full display name with version, culture and public key token. That is not a valid component authority for a pack URI, so the image never resolves. Using `.Name` gives just the simple assembly name. The same expression appears in two places: the intention input row and the note row built further down. Both need the fix, or the icon will still be missing in one of them.

The other bug is in `AddParameterDropDown`. When no profile value applies, it falls back to `oParameter.Checkbox.DefaultValue`, which reads the checkbox settings of a drop-down parameter. At best that gives the wrong starting selection, and it probably throws a null reference if the parameter has no checkbox block. The fallback should be `oParameter.DropDown.DefaultValue`, to match the control being built.

Other places need to move too. The profile clone and load code has to move to `SelectedGenerator` as well, and any XAML or resource files need the new `Generator` string. Tests should pin down these points. The cancel URI should contain only the simple assembly name and should load. A drop-down parameter with no saved value should select the drop-down default. Each parameter type should create the matching control. A newly added profile effect should start on the effect's `DefaultGenerator`. Changing the combo should store the chosen id in `SelectedGenerator` and save, but only when the window is not in the middle of loading.